The renderer helpers in Module1 that construct a renderer, free its framebuffer and report its channel count are called zs, zr and zo. At call sites in the wrapper classes these names say nothing about what the calls do. They should carry descriptive names so the lifetime and resize code can be read and reviewed.

The zs helper nulls the framebuffer, zeroes size and sets the channel count; the doc comment says 4 channels. zr deletes the framebuffer using its recorded size, then nulls the pointer and zeroes size. zo returns channels. I'm naming them Construct, FreeFramebuffer and GetChannels. Nothing else about them changes: signatures, access, return types and bodies stay as they are. For zr I'm picking FreeFramebuffer over something like Destruct because the resize path calls it on a live renderer before allocating a new buffer, and Shutdown calls it without deleting the renderer. A destructor-style name would mislead at both of those sites.

Every caller has to move to the new names. That covers the constructor path with its try/finally, the free path that deletes the 16-byte block, the channel getter, Shutdown, and the resize branch. The finally comment mentions zs by name, so it needs updating too. I should search the project for any other callers. The change affects names only, so the existing tests should pass unchanged; a build is the real check.